In the SharePoint part of the data selection step, failures vanish silently. If getting a token fails while a site's drives or folders are loading, or some other exception is caught, the user sees nothing. The tree just stays empty, with no sign of what went wrong. These errors should be shown to the user, as the mailbox fetch now does.

Right now FetchFoldersForSite and the second, similar drive-loading path both call tokenHandler.GetToken on a background task with a ref error string. If that string is non-empty they simply return. One catch block near the top of this region is empty, so any exception in it is swallowed. In every case the user watches a node that never fills and gets no explanation. The mailbox handler in the related view model is being changed to show "Mailbox Dynamic Fetch Error: " plus the message, so I'll match that: a MessageBox with the token error before returning, and a MessageBox with Ex.Message in the empty catch.

I keep the early return, because without a token there is nothing useful to call GetDrivesAsync with. The quiet return when the site node has already gone stays as it is, since that case is expected and not an error. The doc comment on FetchFoldersForSite currently says it returns quietly on a token error, so I'll reword it. One edge case still needs a look: these calls run after an await, so I should check they resume on the UI thread before showing a dialog. A unit test would have to stub the token handler and the MessageBox, so manual checking is probably more practical.